The integrity check gives wrong answers. Every exists_ lookup except the customer one uses the shared connection in whatever state the last call left it. After a get_ list query, that connection is closed. After another exists_ lookup, it is still busy with a reader. In both cases the lookup fails, shows an error and reports the referenced record as missing, even when it exists. The order lookup also queries the wrong table name. Any sequence of list and lookup calls should work, and each lookup should reflect what is really in the database.

All commands in cConnector share one SqlConnection, verBinding, and the getter simply returns m_verBinding. The get_ methods run their reader with CommandBehavior.CloseConnection and close it in Finally, so afterwards the connection is closed. exists_Customer copes with this by calling Close and then Open before its count. exists_ContactType and the other exists_ methods use the connection as it stands. They also return without closing dataLezer, which keeps the connection open and busy with that reader. As a result, a lookup after a get_ method finds the connection closed, and a lookup after another exists_ finds a reader still open. Either way ExecuteReader throws, the function shows a message and returns False. A checker built on these methods then reports valid references as orphans.

I want one place that guarantees a usable connection, so the fix goes in the verBinding getter. When m_isConnected is set, it closes m_dataLezer if that reader exists and is not closed. Because of CloseConnection, that also closes the connection. It then opens the connection if its State is Closed. Before openCon has succeeded, the getter returns the raw object unchanged. I prefer this to copying exists_Customer's Close/Open pair into every exists_ method. That would mean many edits that are easy to miss, and it would still leave the readers dangling. Closing the readers inside each exists_ method would not help the next lookup, because with CloseConnection that also closes the connection, leaving it closed just as a get_ method does. The getter covers both causes at once.

exists_Customer must change with it. Its verBinding.Close() still works: the getter hands out an open connection and Close shuts it. The following verBinding.Open(), however, would now run on a connection the getter has already reopened, and Open on an open SqlConnection throws. I drop the Open and keep the Close. The next use of verBinding, when the command is constructed, reopens it. The comments in the get_ method, exists_Customer and exists_ContactType describe the old behaviour, so I rewrite them to say the getter now closes any leftover reader and reopens the connection.

exists_Order has a separate fault: it counts rows in Orders. The table is probably named Order, which is a reserved word and therefore has to be written as [Order]. I need to confirm that name against the schema and check whether other queries in the class also use Orders.

There are edge cases to weigh. The getter only reopens a connection whose State is Closed, so a Broken connection still surfaces as an error. The bigger risk is a method that touches verBinding again while its own reader is still in use, because the getter would close that reader underneath it. The exists_ and get_ paths only use verBinding to build the command, but the rest of the class still needs a look for this. Elsewhere, Main now calls the get_ methods, such as get_Contacts_customers(), instead of property-style accessors. I should make sure those names match cConnector and that no caller is left on the old form.

A test should run a get_ method and then exists_ContactType on a known id, and expect True with no message. It should call two exists_ methods in a row, then exists_Customer after one of them, to confirm that no exception comes from the removed Open. It should check exists_Order against an existing order id. It should also confirm that a get_ method still returns its full list after lookups have left readers open.